In level 1, the fire rule only seems to check that the player once moved far enough left. Firing should pay the 10 cash only when the player is in the right position at the moment of the click. Moving back right first should leave cash at 0. Otherwise the reward can be earned from the wrong spot.

Today the rule test holds Horizontal at -1 for 1.05 s, releases the axis, waits, clicks fire and expects cash 10 with the civilian's distance2 disabled. That only proves the reward can be reached. It does not prove the reward goes away again. I suspect the condition behind firing latches once it is met and is never cleared when the player moves away. It could also be that the rightward axis is not handled at all. I still need to check the rule code to see which one it is. My fix is to make the check read the current state when fire is clicked, rather than a flag set on entry. That way reversing direction undoes it.

The test should cover both ways. First, go left for 1.05 s, go right at +1 for 0.5 s, stop and fire, and expect cash still 0. Then go left again for 0.5 s, stop and fire, and expect cash 10 with the civilian's distance2 disabled. The rest of the sequence, starting with the following fire click, should stay as it is.